After an animal bumps into an obstacle, it slows down for a short time, but only the first time. The slowdown timer never resets, so on every later bump the slow phase ends almost at once. Every bump should slow the animal for the same length of time, and a test should guard against this coming back.

In spider2_sc and deer_sc, a bump sets yavaslatma_b. While that flag is on, mov_mode is forced to 1 and yavaslatma_c accumulates Time.deltaTime. Once yavaslatma_c passes 0.5f, the flag clears, but the counter is never zeroed. On the next bump it still holds a value above 0.5f, so the flag clears on the following frame and the second slowdown barely happens. The fix is to reset yavaslatma_c to 0 when the slowdown ends, in both scripts. Resetting it at that point keeps the logic in one place, instead of chasing every spot that sets yavaslatma_b. Other animal scripts probably share this pattern and still need a look.

The test isolates an animal and runs it twice through the same cycle. Each time, it puts the animal in place, waits up to 2000 frames for mode to reach 2, drops the rock kaya0 onto it for one frame, and moves the rock away. After 10 frames it asserts that yavaslatma_b is still true. Checking the second bump is what catches the bug. Both this test and the existing mode_yilana theory read private fields through reflection, so I'm pulling that into a small Alan helper that looks up the first MonoBehaviour on the object.